The Word border and range-marker parsers still reach the underlying XML reader through the wrapper's old accessor. The reader wrapper they receive is being reworked, and that accessor is going away, so the bottom-border parser and its siblings (top border, bookmark-style start and end markers) stop compiling. I want the bottom-border parser brought in line with the reworked reader so the Word library builds again. Parsing behaviour must not change: the same attributes are read under the same conditions, with the same defaults, and the reader is left in the same place afterwards.

The bottom-border parsing routine reads its attributes straight from `reader.Reader`. It reads `w:val`, `w:sz`, `w:space`, `w:color`, `w:themeColor`, `w:themeShade`, `w:themeTint`, `w:frame` and `w:shadow`, each in the Word namespace. It then loops on `reader.Reader.Read()` until the current node's `LocalName` equals the end name and the namespace is Word, and the node is either an end element or an empty element. Every call into the XML API in this method goes through that one `Reader` property on the wrapper.

The wrapper is changing. Elsewhere the top-border class has its constructor and `Parse` moving from `XmlPartReader` to `InternalXmlReader`. The sibling parsers for the top border and the range markers, which read `w:displacedByCustomXml`, `w:id`, `w:name`, `w:colFirst` and `w:colLast`, all switch from `reader.Reader` to `reader.XmlReader`. Once the old property is gone, this file no longer compiles, so it has to move to `XmlReader` as well. Whether this class's own constructor and `Parse` signature also need their parameter type changed is not settled here. I still need to check what type the bottom-border constructor declares and make it match the top-border class.

I am doing a straight substitution of the accessor. An alternative would be to take the underlying reader into a local variable once and use that. That would read a little cleaner, but the sibling files use `reader.XmlReader` inline at every call site, and keeping them parallel makes them easier to compare. I am also not moving the attribute parsing into a shared helper on the wrapper, even though the border classes plainly repeat each other. That is a separate refactor, and folding it in would make it harder to confirm that the behaviour is the same.

Every existing condition stays exactly as it is. `w:val` is passed to `Util.GetStandardBorderStyle` whenever it is non-null, even if it is empty. `w:sz` and `w:space` go through `XmlUtil.ToInt` only when non-empty. `w:color` and `w:themeColor` are likewise applied only when non-empty. `w:themeShade` and `w:themeTint` are converted from hex only when exactly two characters long; any other length leaves the default. `w:frame` and `w:shadow` are handled whenever present, and a false value maps to Off rather than False. The scan loop's exit test and the `Read()` call keep the same logic and only change the object they go through. The method therefore still leaves the reader where it did before.

Other files need the same treatment. The top-border class is already partly converted. There are also further border sides and the remaining elements that still use `reader.Reader`, and a project-wide search for `.Reader.` on reader wrappers should find any stragglers. Whatever constructs a bottom border has to pass the reworked reader type, so its callers in the paragraph and table border parsers probably need a look too.

For tests, the point is parity rather than new expectations. I would feed the same `w:bottom` fragments through the parser before and after this work and compare the resulting style, width, space, color, theme color, shade, tint, frame and shadow. The fragments should cover an attribute that is absent versus one that is present but empty, a two-character shade and tint versus other lengths, and frame and shadow set to false. Each test should also check which node the reader sits on when parsing returns. If the project has round-trip tests that load and save documents with borders, they should keep producing identical output.